Indoor units are referred to by different address-class names in different views: some use IndoorUnit, others use B0_INDOOR, and outdoor units are called OutdoorUnit. The class names need to be one consistent set, so that every view filters and lists indoor units against the same class and stays correct as the naming changes.

In this view, SetupIndoorListView is followed by a call to FindDeviceUnits with NAddress.AddressClass.IndoorUnit. DeviceUnitService_DeviceAdded compares e.Device.Address.Class against the same member. Elsewhere, another view checks B0_INDOOR for the same units. Probably the enum is being brought down to one name per class, Indoor and Outdoor, and once the old names go away this file will not compile until both references are renamed. I only rename the member here. The behaviour stays the same: the duplicate-key note before Dictionary.Add still applies, and so does the skip for devices that are already listed.

Every other place that uses IndoorUnit, OutdoorUnit or B0_INDOOR has to change with it. That includes the device-update view and its combo-index switch, and the RMC address view. Any XML display rules that name classes by string still need a look. A test should load a mix of devices and check that only Indoor-class ones appear. It should also check that a repeated DeviceAdded for the same unit adds neither a second row nor a second subscription.